When "update customer" is on and an order comes in for an existing customer, the name saved is not cleaned up the way it is for a new customer. An accented name like "Maria José da Silva" should be stored as "MARIA JOSE DA SILVA". Errors during the update are also silently dropped, so the record goes unsaved without anyone knowing. Both should be fixed.

Right now `AtualizarDadosEntidade` runs `Modelo.Geral.ConverterCaracteres(novoNome, true)` only inside the block that deals with `cust.company_name`. A name taken from another path, such as the customer's personal name, reaches the entity without that conversion. The comparison against the stored value then probably sees a difference, and the raw accented text is written, unlike a newly created customer. I will move the call out of that block so every `novoNome` goes through it before being compared. That is better than copying the call into the other branches. I need to check how `ConverterCaracteres` handles an empty or null name, because it will now run on every path.

The bare `catch` also swallows everything and returns `ent`, which may be half-modified and unsaved. I will catch `Exception ex` and throw a new exception that prefixes "Erro ao atualizar Entidade: " to the original message. Callers of this method still need a look, since they will now receive that exception. I will also update the doc comment. The test should import an order for an existing CPF under an accented personal name, with `AtualizarCliente` on and a matching status. It should then assert that `RazaoSocial` becomes "MARIA JOSE DA SILVA".